The two `GetDataSql` helpers keep their string results in variables named like integers, and they call `ToString()` on an error message that is already text. This misleads readers and adds noise. The same tidy-up is wanted across the data-access code, with variable names that match their types, and no change to what callers receive.

Both `GetDataSql` overloads build a string in `nRtn`. It holds "OK" on success and, on failure, "99" followed by `s_ErrMgs.ToString()`. The `n` prefix suggests a number, while elsewhere in this code string locals use `sz`, such as `szSQLTmp` and `szProc`. So I'll rename the variable to `szRtn`. I'm not adding a wrapper or changing the return type, because callers compare against "OK" and "99…" and need that contract to stay. The `ToString()` call adds nothing for a string. The one difference I can see is when `s_ErrMgs` is null: the explicit call would throw there, while plain concatenation gives just "99". That is probably an improvement rather than a regression.

The sibling files get the same treatment: `myCommand` becomes `myAdapter`, `xOf` becomes `nOutputPos`, `a`/`b` become `nCatalogPos`/`nCatalogEnd`, and redundant `ToString()`/`Convert` calls go. How `QueryExec` reports "no rows changed" is a separate matter that I'm not touching here. A test should pin down that the query overload returns "OK" and fills the table with row count, and that a failing statement returns "99" plus the stored message.